Monthly Renda+ scheduling does not record how many months the user asked for. The scheduling request goes out as a one-off investment with an empty detail, so the backend cannot repeat it. The schedule should carry the typed "Quantidade de meses" and a duration that repeats for that many months.

At confirmation, the view model calls _agendarOperacaoUseCase.AgendarOperacao with the broker code, the bonds, the parsed DataAgendamento, EnumDuracaoAgendamento.APENAS_INVESTIMENTO, the INVESTIMENTO scheduling type, string.Empty, the INVEST_PROG_VALOR modality and TipoInvestimento. The modality already marks it as a programmed-value investment. The duration and the detail argument, though, describe a single investment with nothing attached. So the number of months the user types is dropped.

I'll switch the duration to ATE_NUM_OPER_PROG_INVESTIMENTO and pass QtdMeses in the detail slot. QtdMeses is probably already a string bound to the field, since it replaces string.Empty directly. A test should schedule a monthly run of 6 months and check that the stored schedule has duration 3 and detail "6".